The close-record test for K records carries domain-flavoured sample values such as "mould" and "retest" and spreads the close DTO over several lines. We want it shorter and neutral, so the test reads as a plain round-trip check and stays consistent with the trimmed-down sibling test files.

Right now the close test builds a CloseKRecordDto across four lines with ProblemReason "mould" and TreatmentMethod "retest". After CloseAsync it clears the change tracker, reloads the record through GetAsync and compares the five close fields as one tuple. The particular strings don't matter. The test only needs to show that whatever goes into CloseAsync comes back out, and the process-specific wording suggests meaning the assertion doesn't check. I'm switching to neutral placeholders, "why" and "how", and putting the DTO on a single line. The statistics and CRUD tests are being trimmed of incidental detail in the same way.

The expected tuple has to change together with the input, or the equality check fails. CloseTime, CloserName and ProcessingResults keep their current values. The test keeps pinning down the rest too: IsClosed becomes true, DeviceNo "K1" and creator "zhang" are kept, and the anonymous record's Creator is still null. Distinct values in each text field still catch a swapped mapping, so coverage doesn't drop.